In crown and bomb modes, nobody is ever given the crown or the bomb when a round starts, and no client counts how long a car has held it. Tests have to set the holder and the held times by hand. The master client should hand the crown or bomb to one random player on every client alike. Each car's time with it should then grow by itself, so the round ends on time and flip recovery treats the crown holder correctly.

Today ModeView sets gameStarted on CarSpawner and the clone's controllers, and nothing else happens. CrownView holds no owner at all, and BombView has a bombOwner field that nothing fills. As a result the car-test for the round end sets rival.timeWithCrown and me.timeWithCrown by hand. The race-scene tests assign bombOwner and activate myCrown themselves. I plan to act on the first gameStarted transition, and only on the master client. A virtual hook will pick a random entry of PhotonNetwork.playerList and send the Give RPC AllBuffered, so players who join late still learn the holder. Each view's Update then shows the mark only on the holder's car and adds Time.deltaTime to its timeWithCrown.

For the test, I keep the existing expectations about when a round ends: the holder's own client ends it at 120 s, and a remote holder's end is seen at 130 s. The test finds whichever car shows the mark and asserts that the Give RPC targets AllBuffered. It runs until just before the limit, checks that the round has not ended, runs a little longer, and checks that it has. It then checks that the holder's time is about the limit and that the other car's time is zero. In CarSpawner I also restructure the respawn guard so that the crown holder skips only the timed flip recovery and the fallBelow check still runs. A race-scene test should pin that down.